The connect object still refers to several system settings by old names, which no longer match the names the settings manager uses. The sync code that stores the "controller attaches to PC" flag, that decides whether system settings still need sending to the controller, that settles PC-versus-controller conflicts for tags and readers, and that gates suspension and free-pass data is probably failing to build, or is reading the wrong settings. Each of these places should use the settings manager's current names, so that sync behaviour stays exactly as it is today.

In this class, the settings manager drives several sync decisions. SynchroniseSettings stores TimedTagsFailToOpen and the ControllerAttachesToPC value from the incoming command, but it stores that value under the setting type ControllerAttachRS485Connection. SendSettingsToController works in two ways. When it gets a reply, an Ack clears ControllerSettingsRequireSyncronising and moves the state to NormalExecution, and a NAck calls the method again with Nothing. When it gets Nothing, it reads that flag and, if it is set, builds a CComSynchroniseSystemSettings from the RS485-named setting and TimedTagsFailToOpen. The tag sync and all three SynchroniseReader overloads set blnTrumpPC by checking whether ControllerTrumpsPC, cast to Integer, equals 1. The tag path copies Suspended and OneFreeAPBPass only when ControllerSupportsTimeZones is True.

Those four enum members are the problem. The settings manager's SettingTypes probably now names these settings ControllerAttachesToPC, SyncSystemSettingsToController, ContentionResolution and SendSuspendInfoToController, so the old references no longer line up. This is part of a wider name clean-up. Alongside it, tag loading is moving from InstantiateTagsInBackground to StartTagObjectsInBackgroundThread, and the frame returner is moving from ChangeSourceEnum.Internal to Neither. The new names also describe the values better. The attach flag is now stored under the same name as the command property it comes from. The time-zone gate now says what it actually controls, which is suspension info, even though the comment above it still talks about time zones.

I could add the old names back to the enum as aliases, but then one stored value would have two names and the mismatch would come back later. I would rather change every use in this file to the current name. That means the save in SynchroniseSettings, the read and the clear in SendSettingsToController, every blnTrumpPC line, and the suspension gate. I also want to update the comments that name the setting. The NAck comment and the trump-rule comments in the tag, deletion and reader paths should say SyncSystemSettingsToController and ContentionResolution, so they are not left pointing at names that no longer exist.

The logic around each read must not change. ContentionResolution is still cast to Integer and compared with 1, so only the value 1 lets the controller win over unsent PC changes, and any other value keeps the PC's pending change. The sync flag is still cast to Boolean. The suspension gate still compares the raw GetSetting result with True. The condition "pending And trump Or Not pending" and the check that the deleted tag is not Nothing both stay as they are. One thing needs checking: if the settings manager keys stored values by enum member name, then values saved under the old names might not be picked up under the new ones. I need to see how it persists settings before I rely on existing installations keeping their configuration.

Any other file that still uses the old member names has to move too. The tag-object loader and the frame returner are already changing with this. A project-wide search for ControllerTrumpsPC, ControllerAttachRS485Connection, ControllerSettingsRequireSyncronising and ControllerSupportsTimeZones should find the remaining uses.

A test should pin down the following behaviour. First, after SynchroniseSettings, calling SendSettingsToController with Nothing while the sync flag is set sends a command carrying the same attaches-to-PC and timed-tags values. Second, an Ack clears the flag and the next call with Nothing sends nothing. Third, a NAck resends while the flag stays set. Fourth, with ContentionResolution set to 1 the controller's tag and reader data overwrite a pending PC change, and with any other value they do not. Fifth, Suspended and OneFreeAPBPass are copied only when SendSuspendInfoToController is True.